When a user deletes an entry from the drop-down list of our MRU edit control, consumers only get DevExpress's own removal event, which ties their code to DevExpress types. The control should raise its own removal event carrying the removed entry and reporting our control as the sender.

CscMRUEdit currently just derives from DevExpress's MRUEdit and adds CscControlProperties. Anything that reacts to a removed entry has to subscribe to the inherited RemovedMRUItem and take DevExpress.XtraEditors.Controls.RemovedMRUItemEventArgs. I want the control to expose the same event name with our own argument and delegate types. These types live in a separate namespace so they don't clash with the DevExpress names. The removed entry is an object, so the args carry it as object.

I'm hiding the base event with new rather than giving it a different name. Callers keep writing RemovedMRUItem, but through a CscMRUEdit reference they get our type. In the constructor I subscribe to base.RemovedMRUItem and re-raise with this as the sender. The handler invokes our event only if it has subscribers. One catch is that code holding the control as MRUEdit still binds to the base event. Existing subscribers probably need their handler signatures adjusted; that still needs a look. A test should raise a removal and check that our handler fires once, with the right item and with the CscMRUEdit as sender.